Several public methods shared across the game scripts have misspelled names. These are OnMatchResultRecieved on the online VS selection panel, IsNoticeChritstmasShow and SetIsNoticeChritstmasShow and GetLevelSmallStartCountTotal on GameVar, and DestroyAndDestoryArrows on PlayerAiming. The typos make the code harder to search and read, and they invite new call sites to copy them. Correct the spellings everywhere they are declared and called, with no change in behaviour.

LevelScene forwards match results to panelVSOnlineSelect.OnMatchResultRecieved when that panel is active, and otherwise opens the game scene in VsOnline mode. In three places it marks the Christmas notice as shown through GameVar.SetIsNoticeChritstmasShow: the begin button, the cancel button and the path where the warning dialog is active. The misspellings come from the declarations in VsOnlineStageManager and GameVar. Every reference has to be renamed together with its declaration, or the build breaks. Besides LevelScene, LevelBigManager also calls IsNoticeChritstmasShow and GetLevelSmallStartCountTotal, which really means a star total and not a "start" count. PlayerAiming calls its own DestroyAndDestoryArrows, and DestroyArrows says what it does.

I am doing plain renames and not adding correctly spelled wrappers that forward to the old names. That is because all the callers I know of are in these scripts. A public method name could still be referenced by name outside C#, for example through SendMessage strings or UnityEvent bindings in scenes or prefabs, and that needs a look before I finish. The stored preference behind isNoticeChristmasShow keeps its field and key, so saved player data is unaffected. A test only needs to confirm that the project compiles, that the Christmas notice still appears once and is suppressed afterward, and that match results still route correctly.